The arc validation checks currently stop early when a parent element has non-element children, such as whitespace text between child elements, because they assume every child is an element. Ordinary, pretty-printed XBRL documents therefore get incomplete results. Those children should be ignored so every element child is checked.

Both loops walk `elementOverNodeInfo.getChildNodes()` and cast each item straight to `net.sf.saxon.dom.ElementOverNodeInfo`. The existing comment says that any child that is not an element ends the check through the catch below. In indented XML, whitespace text nodes sit between the elements, so the cast fails on the first text node. Any element children after it are never examined, and records such as xbrl_arc_12 are never made for them. The second loop, which matches "xlink:type" by display name, has the same cast and the same problem.

I'll put a type check before the cast in each loop and `continue` when the item is not an `ElementOverNodeInfo`. The simpler alternative, catching per iteration, would still treat a non-element child as an error and would blur the real failures. Comments and processing instructions are skipped the same way as text. The catch blocks should stay, because they probably still handle other exceptions. A test should use an indented parent with several arc children and check that each child gets one record, a child without "to" records "", and whitespace adds no record.